The alliance leadership transfer popup still checks success and sets the local rank using the old protocol names (ErrorCode.ERR_Succeed, LeaguePosition.per_second_leader). The message definitions have moved to a shared error_id scheme and R-style alliance ranks. A successful transfer must still show the notice, demote the local user to second leader, and refresh the member list.

RespTransfer deserializes s2c_league_transfer_response and compares error_code with proto.new_message.ErrorCode.ERR_Succeed. On a match it shows alliance_administration_14 and sets the user's rank to LeaguePosition.per_second_leader. It then stores data.userId as LeaderUserID, requests member list page 1, and closes the member popup. The protocol now reports success as error_id.error_id_noerror, and the impeachment popup is moving to that same code. So I compare error_code with (int)proto.new_message.error_id.error_id_noerror.

For the rank I use the client's AllianceRank enum. It seems "second leader" maps to R4. I cast to int, as the current call does, and leave the rest of the success path as it is. I still need to confirm that AllianceRank.R4 has the value the server and UpdateUserLeagueRank expect for the second-highest rank. Worth testing: a no-error response sets the local rank to R4 and the leader ID to the chosen member, and a nonzero code leaves local data untouched.